Asking the team pick memory store for picks by location over a date range returns picks from outside that range, such as a pick from five days earlier when only today is asked for. The results should hold only picks from the requested days, so per-day reports stay correct.

Today `GetPickingDataByLocation` filters `allthings` only by block match: a pick is kept if some block has the same field number, took effect on or before `PickedAt`, and had not expired by the pick's date. The `startDate` and `endDate` parameters are never applied, so every cached pick that matches a block comes back, whatever its date. The store holds a window of days (the test builds it with a 30-day span), so older picks leak through. I add a date check beside the block check in the same `Where`: `PickedAt >= startDate.Date` and `PickedAt < endDate.Date`. The end stays exclusive so that asking for today through tomorrow means just today.

Using `.Date` on both bounds means callers who pass times of day still get whole days. One case to note: if the end date equals the start date, the range is empty. The test loads a pick at 9:00 today and one from five days earlier, both under a matching block. It asks for today through tomorrow and expects a single pick, the one at today 9:00.